The three equipment-change response handlers in the status screen check server responses differently from every other screen: they alone opt out of the usual time update. Equipment-change replies should be checked exactly like the rest (skill learning, revive and so on), so that response handling is uniform across the game and nothing screen-specific has to be remembered.

Right now each equipment-change callback in StatusScene closes the wait dialog, then calls util.ResponseHelper.CheckResponse for response_ChangeEquipment with the modal dialog and isUpdateTime: false, returning early on failure. Other screens are moving off the json.CheckResponse extension method onto the same helper, called with only the json, the out value and DialogManager.instance.modalDialog. That leaves the status scene as the odd one out with its extra flag. I'll drop the flag in all three callbacks so they use the same plain call.

The catch is behaviour, not syntax. If the helper keeps isUpdateTime with a default, these replies now take whatever the default does. I still need to check what that default is and whether the equipment-change response carries the data a time update reads. If the parameter is instead going away, every remaining caller that passes it must be updated, or the build breaks. A test should confirm a successful equipment change still applies res, and that a failed response still shows the modal and returns early.